In the arena, an upturned car cannot be put back on its wheels, so a player who flips is stuck. The arena also never gets any bots, because it forces their count to zero. The pick-up "jet" spawn gives out the second ordinary car prefab rather than a real jet. The arena should let a player reset a flipped car, keep whatever bots BotManager is configured to spawn, and offer a proper jet as the second pick-up.

Right now the arena setup sets g.GetComponent<BotManager>().totalBots to 0, on the idea that people play the arena. So a lone host never sees bots, and the tests have to prop BotManager up by hand. I'll drop that override and let BotManager's own configured count and timer decide. The tests can then just wait until bots appear. In its place I'll turn on g.playerResetEnabled so that R, or X, resets an upturned car. A test should flip the player's car, press R and check for the "..RESETING.." message. It should then see the car go inactive, come back upright and sit near its team's base spawn.

For the jet, CarManager's carPrefabs currently takes Boot.settings.carPrefabs[1], which is just another car. CombatParts will build a real jet at boot, fitted with the same shell and parts as the cars. I'll use CombatParts.jet as the second prefab. The guard on carPrefabs.Length > 1 stays, although the second entry is no longer read. Since CombatParts.Fit runs at boot, jet should probably be set before the arena builds, but I need to check that. The pick-up test should show that E puts the player into the jet and that its carType is Jet.